The diagnostics for the CE instrument's tray belt slip and lifter movement procedures have no tests. The simulated instrument used in the CE tests cannot yet produce belt slip between the tray and its drive encoder. It also cannot be set up with per-lifter motor currents or with a chosen lifter travel range. I want both procedures covered against the simulator, through their passing and failing outcomes, with the values they report. These procedures judge real hardware faults, so their measurements and verdicts need to be pinned down before anyone touches the script engine around them.

The CE test class already runs single test sets against a simulated instrument, `ce`. It reads the resulting RESULT's status, comment and named values, as the lifter end-stop deviation test does with `LifterEndStopPlay`. Two procedures, `_TrayBeltSlip` and `_LifterMovementAndPositioning`, have no such coverage. The reason is that the simulator cannot yet express the conditions they measure. The belt slip procedure compares steps moved with the distance between position marks. The lifter procedure records each lifter's travel range and its mean motor current while moving up and down. A fault-free simulator gives both procedures nothing to discriminate on.

So the simulator has to grow, and that work sits in other files. For the tray I will model slip as a percentage by which the drive's encoder overcounts the real tray movement. One position's 1200 steps then read as 1212 at 1 % slip. This is simpler than modelling mechanical backlash, and it maps straight onto what the procedure reports. For the lifters I need a settable end stop. I also need per-lifter down currents, and probably up currents, with defaults, and a way to read the lifter encoders after a run. Lifter arrays look 1-based, with slot 0 unused. That is why I will compare the encoders with `Skip(1)`. I need to confirm this against how `LifterEndStopPlay` is indexed.

An alternative is to stub the procedures' measurement commands and return canned numbers. I prefer driving the physical model instead. The values then come out of the same command handling the scripts use. That also exercises the scripts' own arithmetic and limit checks, which is the point.

For belt slip, the test empties tray positions 1, 2, 49 and 50, probably because the procedure moves between marks there. At 1 % slip it should finish as Done and report a ReferencePinPositionDeviation of 12.00 for each direction. At 2 % the clockwise deviation of 24.00 exceeds the limit. The procedure then aborts by system with the RefPinPosDevClockwNotOK comment, and only that one deviation value appears. So the test pins down that the counterclockwise leg is never run. It also pins down that the abort status differs from an ordinary Failed.

For lifter movement, with one move and the end stop at 70000, every lifter should report a range of 70000.00. The up currents should be 300.00, 300.00 and 250.00, and the down currents 200.00, 200.00 and 150.00. The third lifter's lower figures are the defaults I will give the simulator. The procedure's end finishes the run as Done. The run's end leaves each lifter encoder at 70000, which checks the cleanup movement and not just the measurements.

I will then drop lifter 2's down current to 50. That run must fail with DownMoveCurrentNotOK, and its last recorded down-current value must be 50.00. I read the last value rather than a fixed index because the procedure may stop after the failing lifter and skip the rest. Running both cases on the same `ce` instance means the weak setting must persist while the end stop stays unchanged. I will keep the assertions ordered so that a status mismatch shows the comment.